The test suite spells out the sign-in command sequence (tap Login, type email and password, tap login, tap NotNow) in several places. Some tests even reach into another test class for it. The sequence should live in one shared place, so that a change to the sign-in screens needs only one edit.

Right now `Programs.SignedIn` builds its own local array of the five sign-in commands for alice. `ShellJobsTests` holds an internal static copy of the same array, and two other test classes read it as `ShellJobsTests.SignIn`. `BackgroundJobsTests` has a private `SignIn(user)` that builds the same commands from a user name, so it can sign in both alice and bruno. These are three copies that can drift apart. Borrowing a field from an unrelated test class is also an odd dependency.

I'll put one public static `SignIn(string user = "alice")` on `Programs`, where `Launch` and the other helpers already live. The default covers every current caller that wants alice. Passing a name covers bruno. Each call returns a fresh array, so callers that `Concat` onto it can't change any shared state. `SignedIn` will use it, and so will all the call sites: I'll drop the `ShellJobsTests` field and the private `BackgroundJobsTests` method. Skipping `signIn.Length + 1` screens still holds, because the count stays at five. The existing tests already act as the check, and they should behave exactly as before.